Several method names in the PCIe passthrough code are misspelled: the manager exposes `PassthroughWaringCheckAsync`, and the low-level service exposes `PassthroughWringChecks`. The same kind of typo shows up in other services. Callers have to type these wrong names, and they are hard to find by search. The names should be spelled correctly everywhere, with behaviour unchanged.

In `PcieDeviceServiceManager`, the passthrough warning check is named `PassthroughWaringCheckAsync`. It only forwards the key/state pairs to `IPcieDeviceService.PassthroughWringChecks` and returns the tuple (isWarning, failedTypes). I am renaming it to `PassthroughWarningCheckAsync`, and the service method to `PassthroughWarningChecks`, so the two layers read consistently. This is a plain rename, not an added alias. Keeping the old names as wrappers would leave the typos in the API surface. Every reference has to move together: the interface declaration, the `PcieDeviceService` implementation, and the feature handler that calls the manager before setting passthrough.

While I am in this file, `GetAllPcieDeviceAndPassthroughStatusAsync` holds its result in a variable named `s`. I am renaming it to `pcieDeviceList`. The logic stays the same: an empty result is replaced with a new list, and a null result would still throw on Count. I am not touching that here. The same typo sweep covers `UFWEnbleAsync`, `GetDomainMenoryAsync`, `InItMemoryConfig`, `FsSatatus` and the tuple element `Prototy`. Any other callers of these still need a search. No behaviour changes, so it is enough for the build to compile and the existing passthrough tests to pass.